The twisted-pair data-access layer is out of step with the database schema. Creating, updating or deleting a twisted-pair autotest measurement fails because the code addresses a table and columns by names that no longer exist. The delete path even uses a different misspelling from the other two. The cable list query fails on a renamed column and a renamed manufacturer table. Updating a cable that has no manufacturer breaks. When a retrieve fails, its data reader is left open, which blocks later commands on the connection. These operations should all work against the current schema.

Today the create and update methods for a twisted-pair autotest measurement look up the DataTable "AutotestMeasurementsToEvaluate" in transactTpDataSet. They fill columns named AutotestMeasurementToEvaluateKey, AutotestKey and MeasurementTypeKey, then hand the same table name to sqlGenerator. The delete method uses yet another name, "AutotestMeasurementToEvaluate", which is singular, and fills a column called TwistedPairAutotestMeasurementKey. So even the three methods disagree with each other. The values come from properties named TwistedPairAutotestMeasurementKey, TwistedPairAutotestKey and MeasurementTypeEnum. That strongly suggests the schema now uses the TwistedPairAutotestMeasurements table with columns of those same names. I'll point all three methods, and their finally blocks that clear rows, at that table with matching column names. The DataSet definition and whatever sqlGenerator reads to build statements still need a look to confirm the table and its key column exist under those names.

The cable retrieval query has the same kind of drift. It selects C.OriginTypeKey, while the sibling column is already named CableMediaTypeEnum, so the Enum suffix is probably the current convention. It also joins against CableManufacturer, yet the join condition refers to M.TwistedPairCableManufacturerKey. The right table is TwistedPairCableManufacturer. I'll fix both names in the query text rather than touching how results are mapped. I should check that the reader-to-object mapping for that query reads the column under the new name.

The cable update builds its SQL by concatenation and calls OidToShortString on TwistedPairCableManufacturerKey unconditionally. A cable with no manufacturer therefore throws a null reference before any SQL runs. I'll emit the quoted key when it is non-null and the literal null otherwise, keeping the concatenation style used for the rest of the statement. Switching the whole method to parameters would be cleaner, but it is a larger rewrite than this fix needs. Whether the column allows nulls is a schema question I should confirm.

The retrieve methods each open a reader and, on exception, only record LastErrorMessage and return false. If the failure happens after ExecuteReader, the reader stays open. On a connection that allows one open reader, every following command then fails. The simplest fix that matches the existing structure is to close the reader in each catch when it is not null. A finally or a using block would cover more paths, but the success path presumably already closes the reader. A finally would need care not to double-close or to change the return flow. Adding the null-guarded close to each catch is minimal and consistent. For it to compile, reader must be declared before the try in every one of these methods. I need to verify that, and that it starts as null.

For edge cases, the null check in the catch handles exceptions thrown before ExecuteReader assigns the reader. The finally blocks in create, update and delete still clear rows whether or not the insert succeeds. Now they clear the table that was actually used, instead of throwing inside finally on a missing table, which would have masked the original error.

Tests should pin down a few things. Creating, updating and deleting a measurement should round-trip against the real schema. Listing cables should return rows with the manufacturer name populated. Updating a cable whose manufacturer key is null should write null rather than throw. After a retrieve is forced to fail partway, a following query on the same connection should still succeed.